The information panels for the Training Room, the Data Centre and the Prison do not show their own table rows. Their lists are still not set up with the right cell renders, so players see empty or wrong details. Each panel should list its proper information.

This Prefabs partial already calls Cells to give list prefabs their render types, for example QuickBuyItemView's list with QuickBuyItemRender and QuickBuyItemVList. InfoCenterInfoView, DataCenterInfoView and HackBaseInfoView have no such entries, so their lists never get a renderer. I'll register each list path with its render: InfoCenterInfoRender for the Training Room, DataCenterInfoRender for the Data Centre, and BenefitsRender for both of HackBaseInfoView's lists, prisonDetailList and AdditionalList. I'm following the existing Cells pattern rather than wiring these screens some other way. The paths must match the prefab hierarchy exactly, including the capital "Mask" in the Data Centre view.

There is a second fix. The Prison's privilege id 3020 has no build_c entry, and BuildPrivilegeProxy dereferences getBuildAdvancedVOByID's result without a check. I'll make those lookups null-conditional so rows like that keep their raw text. A test should open each view, check that the rows render, and check that privilege loading does not throw on 3020.